The DynamicShadowManager inspector banner and footer are written against StyledBox named parameters (foldout, foldoutOpen) that no longer match the attribute's current signature. The file should compile again against the updated attribute. The header and copyright box should look as before: same colours, alignment, height, icon size and font size.

DynamicShadowManager carries two StyledBox attributes. One is the "logo" banner on headerDummy. The other is the "(c) LanroBex" footer on the hidden teamDummy1. Both pass foldout: false and foldoutOpen: false as named arguments. The attribute's constructor probably now exposes isFooter and showProperty in those positions, so the old names no longer resolve. The same pattern breaks across other GameTools components, and most need the identical rename, though FPSController instead needs minHeight, width and padding renamed. The rest of each call stays untouched: text, icon name, background colour, textColor, alignment, height, iconSize, fontSize.

I'm mapping the two boolean arguments one-to-one and keeping both false. I could drop them and rely on defaults, but I don't know what those defaults are. A default of true for isFooter or showProperty would change how the banner renders. Keeping the arguments explicit also matches the sibling files. The Separator attributes here only take a title, so they need no edit. A test should confirm the script compiles. It should also confirm the inspector draws the teal centred header and the grey left-aligned footer as before, with the hidden field's value still not drawn.